The Pearl Island animation components file in Game352 does not compile. It imports four namespaces that do not exist in the program: PayingPearls.Model, PayingPearls.Renderer, PayingPearls.Trigger and UIComponents. Nothing from them is used. The file should build cleanly, with the rest of the game's imports left as they are.

This file sits in the Game352 AnimationComponents namespace. It imports Events, PayingPearls and PayingPearls.Dto, and also the Model, Renderer and Trigger sub-namespaces of PayingPearls plus Slot.UIComponents. None of those last four namespaces exists in the program, so the compiler fails on the using directives themselves, even though nothing in the file refers to anything from them. The fix is simply to stop importing them.

I could delete the four lines outright or create empty namespaces to satisfy them. Creating empty namespaces would invent structure the game does not have. Instead I comment each directive out and note why, which keeps a record of what was there. The imports that do resolve stay untouched: PayingPearls, Dto, Events, Components.Actions.Lines and the Monosyne action namespaces. The progressive-states actions source in PayingPearls is probably what this file depends on. Before relying on the fix, I still need to check that every type the file uses resolves through the remaining imports. The test that matters is that the file compiles without those four namespaces.